The keyboard programmer form compares key codes against bare numbers such as 0xA2, 224 and 230, which only make sense with a comment beside them. Elsewhere, reserved and modifier codes need explicit int casts. Replace these with named key and modifier codes so the checks read clearly, with no change in behaviour.

The key-down handler sets _ctrlDown only when e.Code equals 0xa2, and a comment has to explain that this is the Windows left Ctrl. Later, when _endOfSequenceCount is 0, a two-item _sequence of 224 then 230 is cut down to just 230, and that is only clear from another comment. In other files, KeyCodes.Reserved.Pause and KeyCodes.Reserved.Disabled are cast to int before use. That suggests KeyCodes values are not yet plain ints, and it probably still needs a look how CodeSequence is typed there. I plan to make the KeyCodes members int constants, with a Modifier group holding LControl and RAlt, so that comparisons read naturally without casts. For the Windows side I will use (int)Keys.LControlKey rather than inventing another constant, since the framework already names that code. The (int[]) cast in the Sequence getter goes away too.

Every replacement has to keep the same numeric value. Left Ctrl must still be 0xA2, and LControl and RAlt must still be 224 and 230. Otherwise right Ctrl could start setting the flag, or the reduction could stop firing. A test should show that left Ctrl sets _ctrlDown and right Ctrl does not. It should also show that the pair LControl, RAlt still reduces to a single RAlt, while a longer sequence stays as it is. The LINQ wrapper around _keyboard.AllKeys() in the reset loop does nothing, so I can drop it.